The Overlord War serializers do not agree on what the members of OverlordWarPhase, OverlordWarBigRank and OverlordWarSmallRank are called. Each file uses its own set of names for the same enum, and none of them matches the OVERLORD_* names the enums are meant to carry. The protocol code needs to use one shared set of member names so that it builds against a single definition of each enum.

The wire format must not change. Every phase and rank must still go out and come back as the same number, or clients and server will misread each other's Overlord War data.

This file has hand-written Write and Read routines for OverlordWarPhase and for messages that carry a bigRank and a smallRank. Each routine is a switch from enum member to a fixed integer. Phase members map to 0, 1 and 2. Big rank members map to 1, 2 and 3, and small rank members map to 1 through 4. On read, the phase reader switches on the raw int. The rank readers cast ReadInt32 to the enum type and then switch on its members. Any unknown value goes to ThrowEnumException in both directions.

The problem is naming. The names used here (GAPPING/PREPARE/OPEN, ALLIANCE/PLAYER/LADDER, HISTORY_WIN/HISTORY_OCCUPY/WEEK_STAR/SEASON_STAR) are not the names used in the sibling serializers. Those use REAL_POINT_TOP, NO_TITLE, WAR_NOT_OPEN and others for the very same enum types. Only one set can match the enum definitions. I am settling all of them on OVERLORD_SEASON_IDLE/OVERLORD_READY/OVERLORD_BATTLE for the phase, OVERLORD_RANK_PERSONAL/LEAGUE/KINGDOM for big rank, and OVERLORD_RANK_CONTRIBUTION/HONOR/OCCUPY/KILL_SCORE for small rank. Any file that still uses the old names stops compiling, so every Overlord serializer has to move together. The sibling files are part of the same change. The remaining references across the project still need a search.

The one real trap is how to map old names to new ones. I map strictly by wire number, never by what the names seem to mean. HISTORY_OCCUPY writes 2, so it becomes OVERLORD_RANK_HONOR and not OVERLORD_RANK_OCCUPY. WEEK_STAR writes 3, so it becomes OVERLORD_RANK_OCCUPY. GAPPING writes 0 and becomes OVERLORD_SEASON_IDLE. That matches how the other serializer treats 0 as the default phase it leaves off the wire. If I matched by meaning, the numbers would silently shift and corrupt rankings between client and server. The literal integers in every WriteInt32 call and every numeric case label stay exactly as they are.

The code does suggest a shortcut. The rank readers already cast the raw int to the enum, and one sibling writes (int)member. I could drop the switches and just cast both ways. I am not doing that. The switches are what reject undefined values through ThrowEnumException, and a bare cast would pass any integer through as a nameless enum value. Keeping the same shape also keeps this a pure rename that is easy to review. It does depend on the enum's numeric values matching what the switches expect. The cast-then-switch readers only recognise a value if OVERLORD_RANK_PERSONAL is 1, OVERLORD_RANK_CONTRIBUTION is 1, and so on. I need to confirm the enum definitions keep those values.

Some comments in this file still name the old members, for example the note that GAPPING is the member written as 0 and the one about SEASON_STAR holding values 1 to 4. These are probably worth updating so they don't point readers at members that no longer exist. They have no effect on behaviour. Across all three message readers and writers in this file, the rank switch bodies are identical, so each copy gets the same substitution.

A test should pin the wire numbers, not just the round trip, because a round trip can pass even when numbers have been swapped consistently. For each member it should assert the varint written: 0, 1, 2 for the phases, 1 to 3 for big rank and 1 to 4 for small rank, under the right field header. It should then decode those bytes back to the same member. It should also feed an out-of-range number, such as 0 or 5 for small rank, and expect ThrowEnumException on read. Ideally it runs the same values through the sibling serializers to show they all agree.